UITool has two badly named private fields: the backing field for BigMapLevel has a typo, and the one behind Pos carries a profane name. Both should get clean, professional names so the class reads properly. The public BigMapLevel and Pos properties and their behaviour must stay exactly as they are.

In UITool, BigMapLevel is a plain get/set property over a private int, mBigLevl, which is a misspelling of "level". Pos does the same over a Vector3 field with an offensive name. Neither name says anything wrong about behaviour, but both look sloppy and do not belong in shared code. I'll rename the first to mBigLevel so it matches the level wording and the m prefix used nearby. I'll call the second pos. It differs from the property Pos only by case, which C# allows and is a common backing-field style.

The fields are private, so renaming them cannot break callers. The public properties keep their names, types and accessors, and the initial values (0 and Vector3.zero) stay the same. The only thing worth checking is that nothing inside UITool uses the old names, including anything that might reach fields by name through reflection. No new test is needed. A build is the check, and the existing behaviour of the properties should stay as it is.